The text-driven test harness that plays the game headlessly cannot yet see or do a few things that testers need. When a script dumps the screen, it cannot tell whether each car's wheels are turning, or whether tap sprites and coins are on screen. So regressions in the tutorial's wheel pausing, or in the effects-off setting, go unnoticed. Scripts also have no way to dismiss a popup the way its inspector-wired close button does. The screen dump should report wheel state and visible effects, and scripts should be able to hide a named object.

Today `Run` handles wait, click, call and show. `click` finds an active object by name through `Host.Live()` and sends it `OnClick`. But a close button wired in the inspector never goes through `OnClick`; it just deactivates its target. So a script cannot copy that. I'll add `hide` as a second case label sharing the lookup and the "no active object" error, then branch on `words[0]`. In the hide branch, `SetActive(false)` is called on the target. I prefer sharing the lookup to copying the block, so both verbs keep the same missing-object behaviour. The doc comment above `Run` should list the new verb.

`Show` prints each active label and collects panel-like names. I'll add two things while it walks the live objects. For any object with a `Wheels` component, it prints the parent's name plus "turning" or "still", read from whether `wheels[0]` is enabled. That matches how the tutorial test reads `WheelTurns`. For objects carrying `TapAnimation` or `CoinJump`, it collects the names into an effects line printed before the panels line.

There are edge cases. The wheel line uses `go.transform.parent.name`, so it assumes the `Wheels` object sits under a car. It also assumes `wheels` has at least one entry. Both are probably true for the car prefabs, but they still need a look. The effects line prints even when empty, which keeps the output shape stable for scripts that diff it. Tests should pin down that only the hero's wheels stop between tutorial taps and restart after skipping. They should also check that with effects off the tap still pays gold but spawns no tap sprite or coin.